A GPS favorite server does not come back as the same server. After the phone moves or the distance setting changes, the app restores whichever server now sits at the saved position in the list. Starting with the list empty or unusable also breaks things: GPS off, no server within range, a scan before the first location fix, or a favorite from the other mode. When location is disabled or finds nothing, the test button stays greyed out. The favorite should follow the actual server, empty lists should be tolerated, and the button should be usable again.

Today SaveFavoriteGPS stores listPicker.SelectedIndex in the Favorite, and CheckFavorite puts that number straight back into listPicker.SelectedIndex. The old comment in _Worker_RunWorkerCompleted already admits that this only works while the list order stays the same. That order does not stay the same, because the list is sorted by distance from the phone and cut off at MAX_DISTANCE. After a move, the same index points at a different server. When the list is shorter or empty, the index is out of range. The non-GPS branch has the same weakness: listPickerNOGPS is empty while GPS is on, and CheckFavorite still assigns the stored index to it.

The fix is to store the server itself, so Favorite takes the selected GPSLocation in place of an index. On restore, I search listPicker.Items for a server whose Name matches _favorite.server2.Name and select it only if it is found. I match on Name rather than on the reference, because the list is rebuilt from every scan and the stored object will never be the same instance. I considered keeping the index and clamping it, which the existing code suggests, but that still chooses the wrong server after a move. For the fixed list, I keep the index, since that list does not reorder, and I assign it only when it is below listPickerNOGPS.Items.Count. The Favorite type and its persistence still need to change so they can hold a GPSLocation and continue to read settings after the user switches GPS off. Keeping those settings readable is probably the part most likely to break.

The worker completion also needs guards. A scan that fails, for example one run before the first location fix, still reaches e.Result. That read probably throws when e.Error is set, so I return early and leave the list untouched. A scan that finds nothing within the radius binds an empty ServerSort, and the code then sets SelectedIndex to 0 on it. I set index 0 only when ServerSort.Count is greater than 0, and CheckFavorite still runs afterwards.

For the button: when rungps and runmaplog are both on, button1 is disabled before GetLocation runs. In the status handler, the Disabled and NoData cases show a message and never enable it again, and Disabled also stops watcher2 and unchecks GpsToggle. Both cases need button1.IsEnabled set to true, and the comment should say the button waits for a test start or a failed location.

Tests should cover several paths. A GPS favorite saved in one place should still select the same named server after the phone moves. Turning GPS off with a GPS favorite stored should keep the favorite intact. A non-GPS favorite should be selected after starting with GPS on and then toggling it off. The first scans finding no server should not crash and should later select the first server of the list. Picking the distance before any location fix should leave the list empty. After a disabled-location notice, the button should be enabled again.